Two things are wrong. The sound manager has no way to switch the background music to an end-of-game track when a game finishes. Separately, the render queue component makes a fresh material copy every time it runs, which leaks materials and keeps swapping the renderer's material. Add the end-game music and make the material copy stable.

Right now `SetRenderQueue` builds a new `Material` from `ren.sharedMaterial` every time its setup code runs. It then sets `renderQueue` on it and assigns it to `ren.material`. If that runs again on a later frame, the renderer gets a different instance each time, and the old copies are left behind. The copy exists so that the shared material keeps its own queue. That part is correct, and the test already checks it: 3100 on the instance, 2000 on the shared material. The fix is to create `mMat` only when it is still null. The queue and the material assignment stay on every pass, so a changed `renderQueue` value still applies. A test should read `renderer.material`, advance a frame, and check that the same instance comes back.

For audio, the sound manager needs an `endGameBGSound` clip and a `PlayEndGameSound` method. That method has to swap the main `AudioSource` clip away from `gameBGSound` and keep it playing. The test assigns the clip, runs a frame so the game music starts, calls the method, and then checks that the source is playing and that its clip is the end clip.